Now that the event channel handling sits under the WebAPI business layer, the data manipulation operations no longer compile. This includes the security timetable operation. They must build again and keep notifying event channels about object changes without any change in behaviour.

This operation file imports the cache, exceptions, validators, factory and security timetable repository namespaces. It has no import for the namespace where the event channel management types probably live now. Any reference it makes to those types therefore fails to resolve. The same gap shows up across the sibling operation classes (timetables, gateways, groups, persons, operators and others), so I am fixing them together. I am adding a namespace import rather than fully qualifying each use, to match how these files already reference business-layer types.

Bringing the new namespace into scope can cause name clashes. Some sibling files probably need an alias that pins PersistenceInfo to the CommonClassLib type. I still need to check whether this file uses an ambiguous name too. A clean build is the main check. An existing test that saves a security timetable and checks that the change notification still reaches subscribers would confirm nothing shifted.